The new-handheld (palmare) form has some small blemishes that make it harder to maintain. The label beside the DB user ID box has a misspelled name that breaks the form's lbl naming pattern. After a successful insert, the code also reads the new device's code into a local variable that is never used. The comment on that output parameter wrongly suggests the screen consumes the value. On the calling form, the new-device dialog is created twice in a row. Please tidy these up without changing what the user sees or what gets saved.

Right now the form declares a label called lbDblUserId. It is created, placed at (16, 84) with the text "DB User ID", and added to the form's Controls. Every other label follows the lbl prefix: lblDescrizionePalmare, lblDbPsw. This one has the second "l" on the wrong side of the "Db". It is plainly a typo. It makes the field hard to find when searching for lblDb-something, and it invites more inconsistent names later. I want it called lblDbUserId.

The rename has to be done everywhere the name appears: the field declaration, the instantiation in InitializeComponent, the designer comment header, the Location, Name, Size, TabIndex and Text assignments, and the Controls.Add call. The Name property string changes too, from "lbDblUserId" to "lblDbUserId". I still need to check whether anything looks a control up by that string or refers to the field from outside this form. A resource file keyed on the old name would also need updating. Position, size, tab index and caption stay exactly as they are, so the layout does not move.

In the save routine, the stored procedure is given an @p_codPalmare output parameter of type Int. In the success branch, the code casts its Value to int into a local called palm, and nothing ever uses it. The value serves no purpose here. The hard cast could also throw if the procedure ever leaves the output as DBNull, and that would turn a successful insert into an exception right before the success MessageBox. I am removing the read rather than putting it to use, because the screen only confirms the insert and has no place to show the new code.

I am keeping the parameter itself, because the procedure probably declares it as OUTPUT and expects it to be supplied. Dropping it would risk a call failure, and that would need checking against the procedure definition first. The comment above the parameter currently says the code is read when the return value is 0. That will no longer be true, so I am rewording it: the procedure returns the new device's code there, and this screen does not use it. The Italian success message and the error branch stay untouched.

On the calling side, the handler that runs when STATOFORM is STATI.SALVATO builds a frmNuovoPalmare and then immediately builds a second one, overwriting the first. The first instance is never shown or disposed. I am dropping the duplicate construction so that a single form gets CodUtente, ShowDialog and Dispose.

There is not much logic to pin down. A good check is to open the form and confirm the DB User ID label still sits beside txtDbUserId with its text unchanged. Then run an insert and confirm the success message appears, including when the output parameter comes back empty. Finally, confirm that opening the dialog from the saved state still passes the user code through.